Calling InsertOrUpdateRecord with a positive id that no row has yet, without asking to always insert, silently changes nothing: no row is written. Callers should be able to upsert by id and have the record created when it does not exist.

Today InsertOrUpdateRecord takes the update branch whenever alwaysInsert is false and idValue is above zero. The comment already admits that the update does not fall back to insert when the row is missing. So an id like 200 that is not in the table turns into an update that matches nothing, and the caller's data is dropped. I will check first whether the row exists, with a select count(*) on tableName where idColumn equals the id, passed as a parameter through GetLongResult. Only when that count is above zero does the update run. Otherwise the call takes the existing insert path, the same one alwaysInsert uses. I could instead run the update and insert when no rows are affected, but this method builds its SQL in one StringBuilder pass, and I have not checked whether an affected-row count is available here. A count query fits the existing helpers.

Ids of zero or less and alwaysInsert=true still insert as before. The cost is one extra query for each positive-id call without alwaysInsert. The test should pin this down. Calling with id 200 and no alwaysInsert argument should return 200 and store "Ida". That relies on a five-argument overload, which I still need to confirm passes alwaysInsert as false. The id > 5 query should then list Hal, Ida, Gus in that order.